During a Revit export, the cancellable progress form runs on its own thread, but it does not close reliably when the export finishes. It may stay open or fail with a cross-thread error. The form should close cleanly from whichever thread runs the export, in both export commands.

Today the background STA thread calls ShowDialog on ExportingForm and then a bare Application.Run, which starts a second message loop with no form attached. When the export finishes, the Revit thread calls ExportingForm.Close directly. That is a cross-thread call on a control owned by progressThread. Even if it works, closing the dialog only ends ShowDialog, and the thread then sits inside the ownerless Application.Run, probably forever. The fix is to run the form with Application.Run(ExportingForm), so that closing it ends the loop and the thread. The close call also has to go through ExportingForm.Invoke so it runs on the owning thread.

Invoke needs a window handle. A fast export could reach the close before the form's handle exists, so I first wait until IsHandleCreated is true, and I stop waiting early if the thread has died. If the thread is gone and no handle exists, Invoke will probably throw, and that path still needs a look. The second export command has the same pattern and gets the same change. A test should check that the thread ends after the export, including when the export is near-instant.